The projectile-count tome bonus only applies to firearm attack styles (Rifle, Shotgun, Pistol). Those styles are going away from the game. Bows, crossbows and other ranged weapons get no extra projectiles. The bonus should apply to the ranged weapons that remain, and melee styles should get none.

Today `HasExtraProjectiles` hardcodes `Rifle`, `Shotgun` and `Pistol`, so `RollExtraProjectiles` returns extra shots only for guns. Once those three members leave the `AttackStyle` enum, the check no longer compiles and would leave no style eligible at all. Instead of swapping in another hand-written list of styles, I want to ask `WeaponFamilies.IsProjectileStyle`. That keeps "what fires projectiles" defined in one place that other systems can share. `Bow` is surely in that family. Whether `Crossbow`, `Staff`, `Wand` or `Scroll` count still needs a look in `WeaponFamilies`.

The tome test currently expects 0 for `Bow` and the max for `Rifle`. With `ProjectileBonus` at 25, `Bow` should now roll `TeamTomes.MaxExtraProjectiles`. `Slash` is a clearly melee style and should roll 0, so the test checks both sides. Any other code or data that still names `Rifle`, `Shotgun` or `Pistol` has to be updated too.